The method that adds a document makes a defensive copy, but the local holding that copy is called `document1`. The name says nothing about its purpose and reads almost the same as the `document` parameter. It should get a descriptive name so readers can tell the caller's object from the stored copy, with behaviour left unchanged.

After validation passes, the add method builds a new Document, copies ApprovalMessage, Description, IsEApproval, PartnerReference, FilePath, DocumentName and BrarozoInternalId from the caller's object, and appends the copy to m_Documents. The comment already says it stores a copy. The local's name, `document1`, does not make that clear, and it sits next to `document` as a near-twin. Calling it `documentCopy` makes each assignment read as copying from the original into the copy. I'm applying the same kind of rename elsewhere, for example `client1` becomes `clientCopy` in the client add path.

This is a rename only. I keep every assignment as it is, including the duplicate PartnerReference assignment, which is harmless. Dropping it or adding fields would be a behaviour question for a separate change. The local is scoped to the method, so nothing else needs updating. Existing tests should pass untouched. At most, a test can confirm that the stored document is a distinct instance that carries the copied fields.